Code across the solution refers to task states, storage locations and storage versions by names that the shared enums do not define. For example, restore code checks `TaskStatus.TASK_CANCEL`, and exporters refer to `StorageVersion.V1`. There is also no way to express a failed task, a tape store or an unknown location. Every spelling in use should resolve to the one existing value it means, so that callers compile and agree on the numbers.

Today `TaskStatus` ends at `TaskStatCancel = 5`. The storage-location enum stops at `ISCSI = 0x00000008`, and the version enum has only `Original = 0` and `VhdxDiff = 1`. Other parts of the code use different words for these same concepts. Cancel shows up as `TASK_CANCEL`, `Aborting` and similar. Locations show up as SMB, NAS, SAN and Shadow, where Shadow means a backup to an iSCSI target. Versions show up as V1 for old Windows Server backup folders and v2 for VHDX images. Renaming every caller would be a wide and risky edit. Instead I add enum members whose values are the canonical member, such as `TASK_CANCEL = TaskStatCancel` and `SAN = ISCSI`. That way there is exactly one number per meaning. I also add `TaskFaild = 6` for the case where one copy worker stops the others. I add `Tape = 0x00000010`, which continues the bit pattern of `S3` and `ISCSI`, and `Unknown = -1` as a sentinel. The sibling location enum in the other file needs the same kind of aliases.

One caveat is that aliased members share a value, so `ToString()` and serialization may print any of the names for that value. Code that logs or compares by name still needs a look. Callers comparing against an int field now need an `(int)` cast. A test should check that each alias equals its canonical member. It should also check that `TaskFaild` is 6 and does not collide with existing states, that `Tape` and `Unknown` do not overlap the other location values, and that `Enum.Parse` accepts the alias spellings.